When a Small or Large shell icon is requested, the image-list path always reads from the extra-large system image list. The icon returned therefore does not match the size asked for. Callers should get an icon drawn from the list that matches the requested size.

Right now the code takes the icon index from shfi.iIcon and always calls SHGetImageList with SHIL_EXTRALARGE, whatever `size` is. Only a nonzero HRESULT changes that, and then it falls back to cloning shfi.hIcon. So a Small or Large request gets an extra-large icon. The comment in place even says the result "always comes from that list, whatever size was asked for." That looks like the real cause and not something intended. I will map IconSize.Small to SHIL_SMALL and IconSize.Large to SHIL_LARGE. Every other size keeps SHIL_EXTRALARGE, since those sizes are above Large.

The sibling method in the other file has the same hardcoded call. I am changing it the same way so the two paths stay consistent. The fallback on failure stays as it is. It still applies, now to whichever list was chosen. A test should check that Small and Large requests come back at their own list's dimensions, that larger sizes still use the extra-large list, and that the fallback still works.